LineSegment3 exposes Direction and Vector as two-component values, so the z part of a 3D segment is lost. A segment running along z reports a zero direction. Both properties should return the full 3D direction and vector, so that callers working in 3D get correct results.

LineSegment3 stores _direction and _vector as 3D values, but the Direction and Vector getters are typed Vector2. Unity's implicit conversion drops z, and the doc comments even say so. For a segment along the z axis, such as (1,0,1) to (1,0,3), Direction comes out as (0,0) instead of (0,0,1). The simple fix is to return Vector3 from both getters and remove the comments that describe the truncation. I don't want to add separate 3D properties next to the 2D ones: that keeps a misleading API on a type meant to be 3D. Changing the return type may break callers that assign these properties to Vector2, so I still need to check the uses across the project.

The test should use a segment that only varies in z. It should check that Direction is (0,0,1) and Vector is (0,0,2), using Assert.Equal<Vector3> so the comparison is done in 3D. While in that test file, I'll also assert that a fresh PopupSearchState<string> has a null SelectedItem.